The enum converters in the remoting layer are in the wrong places. The SectionGroup-to-wire conversion sits in a general conversion file in the EVTARO.API.Remoting namespace, next to a comment saying it cannot live with the other section converters. Meanwhile, the Tristate and BuildingDirection wire-to-API conversions sit in the Loading and Structure converter files. Each conversion should live where a reader looking for that enum's mapping would look first. The mapped values and the throwing behaviour must not change. Callers must keep using the same extension syntax.

Right now the SectionGroup ToRpc extension is defined in the general EVTARO.API.Remoting converter class. The comment on it says the sections converter class is not partial, and that is the only reason it lives there. It maps all eighteen SG_* values, from SG_W through SG_ROD, to the EVTARO.Rpc.Catalog.SectionGroup members. The sections converter in EVTARO.API.Remoting.Sections already holds other section enum mappings, and its last switch throws InvalidOperationException. Since that class is the natural home, I'm moving ToRpc there with the same eighteen cases. Inside that namespace I can drop the Sections. qualifier on the enum. I'm keeping InvalidEnumArgumentException for the default case so the behaviour stays the same. I'll fully qualify it as System.ComponentModel.InvalidEnumArgumentException because I'm not sure this file imports that namespace. I'm not changing the existing InvalidOperationException cases nearby, because they are a separate matter.

This is part of a broader shuffle. The Tristate ToApi leaves the Loading converter's region, and BuildingDirection ToApi leaves the Structure converter, both moving into the general remoting converter. There they are written with fully qualified EVTARO.Rpc.* types, and the Tristate one is reformatted without the braced case blocks. They are still extension methods, and C# resolves them by the namespaces callers import. So I need to check that every call site of ToRpc on SectionGroup, and of ToApi on Tristate and BuildingDirection, can still see the defining class. Otherwise I could get unresolved or ambiguous calls, especially if any copies are left behind in other files. The tidy-up of unused usings and of the Element1D constructor's unused client and solverModelId parameters comes along too, so the constructors' callers need updating.

Tests should pin each of the eighteen SectionGroup values to its wire counterpart. An out-of-range cast should still throw InvalidEnumArgumentException. The Tristate and BuildingDirection mappings, and their throwing defaults, should also stay unchanged.